The invoice-print facade in this class only partly works. IMPR_FACTURES hands off to the PDF-from-XML generator instead of the invoice print job. Callers also need entry points the class does not have: recomputing an invoice's calculated data, producing the JSON print files for the model designer, staging and numbering invoices (PDF, regenerated PDF, electronic), checking whether an invoice or workstation can produce an electronic invoice, recording the software version, and the BILLING_CHECKER job. The electronic PDF path is also written to the wrong structure. These entry points should route through the existing invoice loop.

Today LancerImpressionAndNumerotationFactures calls ImprFact05.LancerGenerationPDFFacturesWithReadXml, which generates PDFs from invoices read out of XML. That is not what IMPR_FACTURES means. The sibling print entry point is ImprFact01.LancerImprimerFactures, which takes the argument structure by ref, so I will route the call there. RensPathFileNamePdfFactureElectro currently puts the combined path into strFacGenerPDF.szOnePdfElectroFileNamePath. The electronic-invoice code works from strImprFactElectro, so I will fill its path, name, combined path and the on-temp-directory flag there. I am also renaming the flag parameter so it says what it means.

Most of the missing entry points are one pattern with different settings. ImprFact01.LancerNumeroterPdfOneFacture already shows it: build a StruImprFactures, initialise it, set strArg, load the billing settings with LoadElementFacturationXmlForStruImprFactures, look up timestamp activation, set iTypeTraitement and the invoice number, then run ImprimerCalculerFactures. I will put that in one private helper and drive it with a treatment type and an EnumAppelNumeroterFactures value. The calculated-data recompute and the JSON print files then become thin wrappers, which is better than copying the loop setup into each one. The JSON case always opens and closes the database, loads the XML and takes the invoice number from the arguments. The calculation wrapper passes all of those through. bRensStruAndGenererPDFFactureWithModelisation also needs to store vlNoEnregFacArg in vlNoEnregFacImprFrm before generating, so the model generator knows which invoice it is rendering.

Numbering works in two steps: stage the invoices in TempImportMP100 under the workstation and the print application code, then run the loop over them. The staging method clears the table for that application and, when an invoice number is given, inserts that one invoice and returns true. For a batch, the selection rule lives in a private member of ImprFact01, and I cannot work it out from the callers. Guessing it could number the wrong invoices, so with no number I stage nothing and return false, and callers take their "no invoice" path. That leaves the batch case open, and it needs a proper follow-up rather than staying like this. The numbering runner maps RegenererPDF and GenererFactureElectro to their treatment types, marks the electro case as Electro, and uses plain PDF generation otherwise. It copies strImprFactElectro back to the caller so errors collected during the run are not lost.

Both electronic-compatibility checks come from existing rules. An invoice qualifies when its state is I or C and its calculated-data flag is set, which matches the batch filter in RensQryWhereFactureElectro. A workstation qualifies when its billing country code, upper-cased, is FR. I cannot yet say how the electronic invoice file itself is built. So GenererOneFactureElectronique, for now, marks the invoice and the run as in error with a message saying the generation is unavailable, and the run lists the invoice and carries on. This is a gap to fill later, not the intended final behaviour.

UPDATE_HASVERSION calls the billing service's AddNewVersion, the way the structure-update code does. BILLING_CHECKER asks the same service for the last recorded version and writes a true/false result to the result file through LanceEcrireResultTrueFalseInFileNameResultTest, like the other check jobs. Both log exceptions to the local error log and show no dialog.

Tests should pin down several things. IMPR_FACTURES now reaches ImprFact01. Staging with a number inserts exactly that invoice for the current workstation and returns true, and staging without a number returns false with the table left empty for that application. The numbering enum picks the right treatment type. The electro check accepts I and C only when calculated data is filled in, and the country check ignores case. After a numbering run, the caller's strImprFactElectro holds the errors set during the run.